The upload and session-file routines in the FTP transfer code use throwaway local names that say nothing about their job. The retry counter in Session_TransferFiletoServer and in the session-info sending routine is called `ii`. The two timestamps in the busy-wait delay helper are `d1` and `d2`. Anyone reading the retry logic or the "RETRY(CA)" log line has to work out what these variables mean. I want them to have descriptive names so the retry and delay logic reads clearly. Nothing about behaviour, retry limits or log output should change; this is purely a readability cleanup.

Session_TransferFiletoServer keeps a `long ii` that starts at zero. It counts retries across the whole `while (true)` loop. Every catch block (STFS-B, STFS-C, STFS-AppendSize, STFS-E, STFS-F) and the post-upload size check follow the same pattern. Each tests `ii < 2`, increments the counter, calls ExcpHandler or waits, and then either continues or returns false. The session-info routine has its own `int ii` doing the same job around the SSF exception path. The delay helper spins on `d1 < d2`, refreshing `d1` from DateTime.Now until it passes `d2`, which is `sec` seconds ahead. None of these names say what the variable is for, and `ii` looks like a loop index even though it is a shared retry budget.

The fix is a straight rename. `ii` becomes `iRetry` in both methods. I keep each method's original type, `long` in the transfer routine and `int` in the session-info routine, so nothing changes in overflow or comparison behaviour. `d1` and `d2` become `dtNow` and `dtEnd`, which makes the delay condition read as "until now reaches the end". I am not turning the duplicated retry blocks into a helper, and I am not swapping the busy-wait for Thread.Sleep. Both would be reasonable, but either one changes control flow or timing, and this task is only about naming.

The one place a rename touches visible output is the "RETRY(CA)" log line, which concatenates the counter value. Only the variable name changes, not the string literal, so the log text stays identical. Each `ii < 2` comparison and each increment must be renamed in the same spot where it sits now. That matters most in the append-check block, where the counter is logged before the increment. Swapping that order would shift the logged number by one.

For scope, both `ii` declarations are method locals. A careful find-and-replace limited to each method is enough, and it should not reach any other `ii` elsewhere. The compiler will catch any occurrence I miss, because the old name will no longer be declared. Other files in the same namespace are getting the same kind of cleanup. For example, the elapsed-time strings around InsertPrimaryCatalogforServerTransfer_MDB are being renamed to `ts`. So this fits a wider naming pass, and those renames should stay behaviour-neutral too.

There are few edge cases because nothing semantic moves. I need to be sure no lambda or nested scope already declares `iRetry`, `dtNow` or `dtEnd` in these methods, since C# would reject the shadowing. The delay helper's empty catch stays as it is.

For tests, the behaviour to pin down is the retry budget. A transfer that fails repeatedly should call ExcpHandler at most twice through the counter before returning false. The session-info path should log "RETRY(SSF)..." at most twice before giving up. A test of the delay helper should confirm it returns after roughly the requested number of seconds. If these tests were passing before the rename, they should pass unchanged afterwards.